Several private methods in the InterMsg network message handlers have misspelled names, such as MapMeetSpecialHander. They make the code harder to search and read. They should be renamed to their correct spellings, and every call site should follow, with no change in behaviour.

In the map-meet handling, a ghost whose mCloth exceeds 100000000 goes through a private helper named MapMeetSpecialHander. That happens in two places: once when an existing entry in mMap.mGhosts is overwritten, and once before a new one is added. The name is a typo for "Handler". The same kind of slip shows up in sibling handlers: netNotifyRearmResutl, tip_make_euqip_base_adv_2_param, and cNotifyEveryDayWindowid, which also breaks the net-prefix convention. Anyone grepping for "Handler" or "Result" misses these.

A plain rename is the right fix. The methods are private, so no external caller can break. I won't add alias wrappers that keep the old names, because they would only preserve the noise. In this file I rename the definition and both call sites. In the other files, the dispatch switch cases 16357 and 13473 have to point at the new names. Nothing else should change, so a compile is the main check. A test could confirm that a meet message with a large mCloth still gets the special handling.